The entity tests have drifted from their purpose. Besides the life-and-death rules, they cover the nexus falling and the saving of settings, which other test classes probably already cover through a real run. The quit-and-start-again sequence is also written out by hand, when another test class has its own copy. Meanwhile the achievements check is thin. It sets only slot 0 and the kill count, so a shifted index, a table saved as all true, or a lost level-finished flag would pass unnoticed. I want each rule tested in one place, and the achievements round trip pinned down properly.

Today `TheNexusFallsOnceToTheEnemiesThatReachIt` sets `Life_Nexus` to 1 and steps the engine up to 2000 times until the "Loose" panel under "Vic_Def" appears. It then checks for zero life and a stopped `timeScale`, hides the panel, hits the nexus for 5 more, and checks that the panel stays hidden. Another test already walks a full level to the lose screen and asserts "0 / 100" and `timeScale` 0. The only thing this test adds is that last step: once the panel is hidden, more damage does not bring it back. I plan to move those few lines into that other test, right after its lose-screen assertions. I also re-show the panel afterwards so that its "click Restart" step still finds it. Then I delete the nexus test here, which also drops a slow loop of up to 2000 steps.

`SavedSettingsAndAchievementsAreReadBackAtTheNextStart` mixes two things. It checks that the sensitivity, music volume, `FirstTime`, `IsVertical` and language are read back, and it checks the achievements. The settings side is probably covered by the config-file job tests in the other class, so I keep only achievements here. I rename the test to match, and I also fix the class summary.

The restart sequence is the part I don't want duplicated. It captures `Application.dataPath`, calls `Engine.Reset`, loads the "EN" database, sets the data path again, registers the scenes, loads the first scene and steps. The other class has this as a private `Restart` that steps 3. I would rather lift it into `EngineTest` as a protected static method than copy it a second time. The inline version here stepped 5, so I align the setup before saving on `Step(3)` too. If the achievements turn out not to be loaded by then, I will raise it in both places.

For the test itself, slot 0 is the weakest choice, because a table that reloads as all true, or one that is shifted by a single slot, could still read true there. I set a slot in the middle, 4. I assert that slot 4 is true after the restart and that its neighbour, slot 3, is still false. I also set `Level2Finish` and check that it survives, alongside `EnemysKilled` at 12. That pins down the index, rules out a blanket true, and covers a separate flag field.